When a fireball-damaged big boat sinks and has a wreck replacement, its smoke emitter is not released: the smoke should stop emitting and detach, with or without a wreck. A boat with no explosion prefab should also sink cleanly without an error.

Today the sinking coroutine spawns `explosion` even when it is unset. Only `ifSank` checks it. Instantiating a null object probably throws, which would stop the coroutine before `ifSank` is reset or the wreck spawns. I will put the spawn behind the same check.

The smoke problem has a different cause. When `deadReplacement` is set, the ship calls `gameObject.SetActive(false)` first. Only afterward does it call `GetComponentInChildren<ParticleEmitter>()`. That lookup skips inactive objects by default, so on a hidden ship it probably finds nothing, and the emitter is never set to stop and unparented. The existing comment blames the coroutine ending, but the lookup happening too late seems to be the real cause.

Reordering the deactivation would change how the wreck takes over the pose and velocity. Instead I will fetch the emitter before the ship is hidden and keep the rest of the logic as it is.

The sibling damage scripts (antarctic, ice, lightning, fire boats, cannon house) share this flow and need the same fix. Tests should check three things. With a wreck set, the emitter ends up with `emit` false and no parent. With no wreck, it behaves the same. With `explosion` null, sinking completes and `ifSank` returns to 0.